The lookup helpers in ManagedAppModelData (FindSurfaceMember, FindStory, FindMember) copy the object's Id into a throwaway local before querying the prefilter model. The noise makes them harder to read. Simplify them while keeping the lookup and cast behaviour exactly the same.

Each of the three finders reads obj.Id into a local string, passes that local to m_prefilterModel.FindObject, and casts the result with the matching Module1 cast helper, returning null when nothing is found. The local is used once and carries no meaning, so I can pass obj.Id straight into FindObject. Id is read once either way, and a null obj still throws at the same point, so behaviour does not change. I'm leaving the null-check-and-cast ternary alone. Folding these three into one generic helper would be a larger change than this cleanup needs.

The same kind of tidy-up fits nearby Module1 code: single-use locals before a return, the redundant string casts and ToString calls in the default-name getters, and the unclear val2 name. A test only needs to confirm that each finder still returns the cast object for a known Id and null for an unknown one.